When a user starts the updater for an app that the server offers, and none of its files are required, the window closes on its own as it should. But the run can leave an error behind in the log beside the updater, so a normal run reads like a failure. That run should close with no error logged. The silent run with UpdateFiles off already has a test. The user run needs one too. Both tests should find the updater's settings under the key name the program really uses, not under a hard-coded copy of it.

The existing test writes a Mono registry values.xml for the updater by hand. It puts the file under "software/telvebex", sets UpdateApiUrl to the test server, and sets UpdateFiles to False. It then launches Internet_UpdateOrgin.exe with "Other" under that HOME, asserts it exits with code 0 within 60000 ms, and looks for "404" in Log/WebErrorLog.log. The registry path is a literal copy of the settings key. If SettingsUtilities.KeyName ever changes, the test quietly writes settings the updater never reads. I will build the path from KeyName: strip the "HKEY_CURRENT_USER\" prefix, lowercase it, and turn backslashes into slashes, which probably matches how Mono lays out its registry folders.

The failing case is the user run. In the form, the background loop is followed by Invoke(ResetCloseTimer) and then HasUpdate = false. The code that shows the window sets Size, Visible and WindowState. If nothing needs updating, the form can already be disposed by the time either runs. Invoking on a disposed form throws, and the catch probably logs it as an error. The fix is a guard on isDisposed before the Invoke and at the top of the show block. Catching and ignoring ObjectDisposedException would also hide the symptom, but checking the flag says what we mean and keeps real errors visible in the log.

For the test, I will pull the launch logic into a helper. It takes the command-line arguments and any extra registry values, keeps the exit-code and timeout asserts, and returns the log text. The old test becomes a one-liner that checks for "404". The new test serves a real executable under apps/Baje with a unique name, using the xunit assembly's bytes so the file is valid. It runs "Baje SharedFiles /user" with no extra values and asserts the log holds no "[ERR]".

A few edge cases matter. The log folder is deleted before each run, but the log file must still exist afterwards or the helper's read will throw. That is probably fine, because something is always logged, but it deserves a check. The unique app name keeps repeated runs on the shared server from colliding.